When an Excel import runs again in the same web session, the warning and error list still shows observations left from an earlier run. Only the current run's messages should be reported, so the user is not shown stale problems from a previous file.

At the start of the import, AV30SDTAvisosErrores.gxTpr_Observaciones is cleared, but only in memory. Before adding an item, S111 and S121 reload the object from the "SDTAvisosErrores" session entry, and that entry still holds the previous run's list. So the clear has no effect once the first message is added, and old entries come back. The fix is to write the emptied object to the session through AV11WebSession right after clearing it, in the same XML form the subroutines read. Then their reload starts from an empty list. I am keeping the reload-before-add pattern rather than removing it, since S111 and S121 probably depend on the session as the shared store.

The same clear-then-reload pattern sits in the sibling import procedures, so each of them needs the same session write. The existing comment here also has to be reworded. The write happens before the Excel file is opened, so an open failure also starts from an empty list. A test should run the import twice in one session and check that the second run's observations do not include the first run's.